When a window is opened through CreateWindow, any text file at the same Resources path as the prefab is read as JSON, and new objects with components and field values are built into the loaded prefab. So windows show content that does not appear in the prefab and cannot be seen or edited there. Windows should spawn exactly as their prefabs define them, with no hidden extra content built from text files.

CreateWindow first calls AddContent on the prefab loaded from prefabPath, then spawns the window through the PoolManager. AddContent looks for a TextAsset at that same path. If it finds one, and the prefab is not yet in _prefabsWithContent, it parses a JArray. For each entry it creates a GameObject under the named child, or under the root if the name is empty. It then adds each component resolved with Type.GetType and fills it with JsonConvert.PopulateObject. All of this changes the prefab asset in memory, not the spawned copy, so every later spawn carries the extra objects. None of them shows up in the prefab in the editor.

I will remove the mechanism rather than move it onto the spawned instance. Keeping it would still leave a second, hidden place that defines window layout. AddContent, the _prefabsWithContent set and the Newtonsoft usings all go, and CreateWindow becomes just the spawn call. The Resources.Load of the prefab was only there for AddContent, so it goes too. The destroyWhenClosed handling stays as it is. Any text assets that sit beside window prefabs are probably now dead, and they still need a look before they are deleted.

Windows may now hold several buttons that share a path ending, such as "_button". The test host's Click gets an optional index so it picks the number-th matching object instead of clicking every match. The menu test then clicks specific buttons and expects exactly one loop playing and one note on layer 1. That test should pin down that clicking one button affects only its own target.